Zip extraction in sync only works on Windows. On Linux or macOS, entries such as "dir/file.txt" come out as flat files with backslashes in their names instead of nested folders. Extraction should rebuild the archive's folder layout on any platform.

For each ZipEntry, the extraction loop replaces forward slashes with a hard-coded backslash before calling IsRelativeSubPath and Path.Combine. IsRelativeSubPath then splits on a backslash too. On Windows that is correct. Elsewhere the backslash is an ordinary file-name character, so Combine treats "a\b.txt" as one name. The dot-segment check still finds ".." because it splits on the same character it just inserted, but the folder layout is lost. Path.IsPathRooted also never sees a leading "/" as rooted, because that slash has already become a backslash. Using Path.DirectorySeparatorChar in both places fixes this and keeps Windows behaviour the same. Other storage code probably needs the same treatment, so it is worth checking for other hard-coded backslashes.

On non-Windows systems, a literal backslash in an entry name stays part of a single segment, and the dot check does not split on it. I need to confirm what that does to such names. Tests should check that a nested entry creates real subfolders, and that "../x" and "/x" each stop extraction with SyncException.